When a service post is loaded from the ServicePost table, its bill date is never read, so whatever displays or prints that post gets no real billing date. Service posts should carry their stored BillDate along with their amount, price, discount, description and VAT details.

Right now the query builds a SELECT on ServicePost for active rows plus the caller's searchString. It fetches OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText. When a row is found, the reader fills vatText, vatPercent and description, but billDate is never set from the row. The value exists in the table; we just never select it. I will add ServicePost.BillDate to the column list and set billDate from SQLreader["BillDate"].ToString() next to the other fields. I am not making a separate lookup. The same method is copied across several forms, and some of them hard-code billDate to an empty string. I will change those copies the same way, so every form shows the same date for the same post.

Edge cases: if BillDate is NULL, ToString() on DBNull gives an empty string, which matches the old behaviour. A non-null date is formatted by the current culture, so code that parses or prints billDate may need a look. A test should load a post with a known BillDate and confirm billDate holds it, and check that a NULL BillDate gives an empty string.